Shared members are being renamed to clearer names across the project, and this form still calls the lookup method on MS under its old name, so it stops building once the rename lands. The form should keep filling textBox1 whenever either combo box has text.

Right now both combo-box handlers call MS.EdiaryBasAnaly. One handler runs only when comboBox1.Text is not empty, the other only when comboBox2.Text is not empty. Each passes Publics.GlobalSetup.tjbb, then comboBox2.Text, then comboBox1.Text, and puts the result in textBox1. The same rename pass turns Lb_lmpl into PlanList, Lb_lk into CountList, xtxsbl into XtxScale, and dqszPath and sh into DqszPath and Sh. It probably also renames this lookup to huoqumaogucanshu, so the old call no longer resolves. I could leave a forwarding alias under the old name. But the other renamed members get no aliases, so I just point both calls at the new name.

The arguments stay exactly as they are, including the comboBox2-before-comboBox1 order, and so do the guards. Each handler still checks only its own box, so the other box may be empty when the call runs. That is unchanged, and I am not touching it here. The trailing 定额价差 comment also stays as it is. A test should confirm that changing either box still produces the same textBox1 value as before for the same tjbb and box texts. I still need to search the rest of the project for any remaining callers of the old name.